The slider plugin's admin controller accepts its state-changing form posts without requiring admin access. This covers creating, editing and deleting sliders, changing slider settings, managing slider images, and attaching or detaching widget zones and categories. Anyone who reaches those endpoints can alter sliders, which is not how the rest of the admin area behaves. The Ajax Cart and Categories Header Menu admin controllers have the same gap. Every admin-side write in these plugins should be limited to users allowed into the admin panel, the same as nopCommerce's own admin pages.

The sliders admin controller has a set of `[HttpPost]` actions that change stored data. These are `Create`, `Edit`, `Delete`, `SliderSettings`, `CreateSliderImage`, `EditSliderImage`, `DeleteSliderImage`, `AddSliderWidget`, `DeleteSliderWidget`, `AddSliderCategory` and `DeleteSliderCategory`. Each one looks up an entity through `sliderService` or `categoryService`, changes it, and redirects or returns a view. None of them checks who is calling. The controller derives from the plugin's base and picks up no admin restriction from it, so these actions run for any request that routes to them.

The cause is that nopCommerce does not treat a controller as admin just because it lives in a plugin or renders admin views. The host's admin controllers opt in through the `AdminAuthorize` filter in `Nop.Web.Framework.Controllers`. Plugin controllers have to opt in the same way, and ours never did. The Ajax Cart settings controller and the Categories Header Menu admin controller have the same omission. That is why the fix is best done across all three plugins together.

For the Ajax Cart and Categories Header Menu controllers, I can put the attribute on the class. They exist only to serve admin pages, so restricting every action is correct. For the sliders controller I'll put `AdminAuthorize` next to `HttpPost` on each post action, not on the class. This controller probably also serves things that are not admin pages, such as the views that render sliders into widget zones or shared helpers. A class-level filter could block those for storefront visitors, so I'd rather restrict exactly the actions that write data. The cost is that any new post action added later must remember the attribute. That trade-off is worth noting in review. I also need to check whether the matching GET actions, which render the create, edit, settings and image forms, should be restricted too. They only display data, but they are clearly admin screens.

The file needs a `using Nop.Web.Framework.Controllers;` so the attribute resolves. The same import goes into the Ajax Cart controller. The Categories Header Menu file may already import that namespace through its existing usings, which needs a quick look so it compiles. Nothing else in the action bodies changes. The lookups, the null checks such as the one on `GetSliderById(model.SliderId)`, and the redirects back to `Edit` all stay the same.

On edge cases, the filter runs before model binding does any work in the action, so an unauthorized post to `CreateSliderImage` or `EditSliderImage` never reaches `InsertPicture`. No orphan pictures get stored. Existing admin users should see no difference, as long as their role has admin panel access, which is probably what the filter checks. An anonymous or non-admin caller will likely be sent to the login or access-denied flow instead of getting a redirect to `Edit`.

A test should cover at least one write action. A non-admin post to `Delete` or `DeleteSliderImage` must leave the entity in place and must not return the usual redirect. The same request from an admin must still delete and redirect to `Edit` with the right slider id. A reflection-based test could also assert that every `HttpPost` action on the sliders admin controller carries `AdminAuthorize`, and that the two other admin controllers carry it at class level. That guards against the attribute being forgotten on future actions.